A website NZB grabbed in the browser is imported through its own path, separate from NZB files picked from disk. The two paths can drift: for example, a browser download of an NZB that is already queued is not reported as a duplicate. Browser downloads should be imported exactly like local files.

Right now the browser download handler navigates back and then awaits ImportWebNzb with the downloaded path and title. That method calls queue.AddLocalFile with the caller's title. It alerts with a hint about the Browse NZBs storage folder if the call throws, warns if SaveStatus fails, and starts the queue. The local picker path, ImportLocalNzbs, uses the same AddLocalFile but also compares the job count to spot duplicates. The stream import is a third copy of the save-and-alert logic. I want one shared import routine, ImportFile, that takes a path and title. The browser handler calls it, and the duplicated methods go.

I need to check that ImportFile still starts the queue and still reports a failed queue.json save. I also need to check how it surfaces errors, since the handler here already catches InvalidDataException and other exceptions into siteStatus and must stay guarded by the lifetime and exiting checks. ObserveDetachedVlcSetup probably has no callers, so I'll confirm that and drop it. A test should check three things for a browser-downloaded NZB: it is queued under the page title, a second copy is flagged as already queued, and the queue starts.